The video and audio codec identifiers that the converter checks are hard to read. For video, `None` actually means "drop the video stream", `Copy` means stream copy, `Source` means "same as in the source file", and `Mpeg1`, `Mpeg2` and `H264` do not say which encoder they stand for. The audio identifiers have the same problem. Profiles, tests and the GUI all refer to these values, so the names should say exactly what each option does. The renaming must not change how any setting is turned into ffmpeg arguments.

The converter builds the ffmpeg argument fragments for video and audio from `VideoSettings.CodecId` and `AudioSettings.CodecId`. It checks three special values. `None` returns "-vn " or "-an ". `Copy` returns "-vcodec copy " or "-acodec copy ". `Source` leaves the codec string empty, and later fills it from the probed stream: `MarshalHelper.PtrToAVCodec(videoCodecContext.codec).name` for video, `audioCodecContext.codec_name` for audio. Any other value resolves to `GuiHelper.GetVideoCodec(...).ShortName` or `GetAudioCodec(...).ShortName`. Further down, a check tests whether the codec is one of `Mjpeg`, `Mpeg1`, `Mpeg2`, `Mpeg4`, `H263` or `H264`, and formats an extra argument for those.

The logic is sound, but the enum names invite mistakes. `None` reads like "nothing selected" rather than "remove this stream". `Source` and `Copy` are easy to mix up, even though one re-encodes using the source's codec and the other skips encoding entirely. `H264` hides the fact that the x264 encoder is meant, and `Mpeg1`/`Mpeg2` do not say they are the video codecs. The new tests and the embedded-profile check compare against these members by name, for example expecting the embedded "Youtube to MP4 (stream copy)" profile to carry the stream-copy video codec. Clear names are therefore worth having.

I am renaming the members rather than adding aliases or new members beside the old ones. Aliases would leave two spellings of the same value, and the ambiguous one would keep getting used. The rename gives these new names: video `None` becomes `NoVideoStream`, `Copy` becomes `StreamCopy`, `Source` becomes `SameAsSource`, `Mpeg1` and `Mpeg2` become `Mpeg1Video` and `Mpeg2Video`, and `H264` becomes `H264X264`. On the audio side, `None`, `Copy` and `Source` become `NoAudioStream`, `StreamCopy` and `SameAsSource`. `SameAsSource` also lines up with the existing `IsSameAsSource` properties on framerate, resolution, bitrate, sample rate and channels, which this code already tests right next to the codec check.

In this file the change is purely mechanical: every comparison keeps its operator and branch, and only the member referenced changes. That covers the early returns, the combined "same as source" condition, the two places that handle a missing stream or fill the codec from the source, and the codec list in the later check. The emitted strings stay exactly as they are.

The enums are declared elsewhere and need the rename too. So does every other user: `GuiHelper`, the profile repository and the embedded profiles, and any GUI combo boxes keyed on these values. One point needs a look. If `profiles.xml` stores codec ids by member name rather than by numeric value, an existing user file that still holds the old names would stop loading. I have to check how the repository serializes them, and either keep the numeric values stable or handle the old names when reading.

Tests should pin down the user-visible behavior. A fresh profile store should write and read back the embedded stream-copy MP4 profile with `VideoCodecId.StreamCopy`. A user profile using `Mpeg4` and `Wav16Bit` should round-trip with its resolution, bitrate, framerate and channel settings intact. Converter runs should show that stream copy, stream removal and same-as-source still produce the same ffmpeg behavior as before.